Toggle groups misbehave. When one toggle is destroyed, every other toggle in its group stops listening. A toggle that never joined a group throws when it is destroyed. A toggle that is on can't be clicked off even in groups that allow it. In multi-select or empty offable groups, clicking a toggle leaves it off, and the group's count of toggles that are on goes stale. Groups should honour their own on/off rules.

Right now the toggle's OnDestroy sets group.OnStateChanged to null. That wipes every listener on the group, not only this toggle's. It also dereferences group even when ListenToGroup was never called, so it throws. The fix is to unsubscribe only GroupStateChanged, and only when group is non-null. Since OnStateChanged is a public delegate field, removing a single handler is the right call. Clearing it can't be made correct.

ChangeState also sets interactable = !on. That makes an on toggle unclickable, so the group never gets the chance to apply its offable rules. I'll drop that line and let the group decide.

The group side needs matching fixes. Its branch for multi-select and empty offable groups has to actually turn the clicked toggle on. togglesOn has to be incremented and decremented on clicks, because CheckOffableStatusFail reads it. Tests should cover several things. Destroying one toggle must leave its siblings responding. Destroying an ungrouped toggle must not throw. An on toggle in an offable group must turn off when clicked. The count has to stay right across repeated clicks.